During device model conversion, the check that flags parameters the conversion did not modify uses the wrong reference set once more than one source configuration is involved. Each target configuration should be checked against the non-modified parameters of the source configuration it was actually built from. Otherwise the reported or reset values are wrong for the second and third configurations.

CheckForNonModified(targetConf, DeviceParameterConstants.Value) runs at three points. Once after the single-configuration path, then twice in the multi-configuration path: after targetConf is filled from the first extra source, and again after it is filled from the next one. Each time it reads the shared NonModifiedParameters field. Nothing at those call sites sets that field, so it probably still holds whatever was stored last, likely from an earlier source. The result is that the check compares against the wrong source's parameters. NonModifiedParametersList is keyed by configuration Id, which means the right set can be looked up per source.

Right before each check I will set NonModifiedParameters from NonModifiedParametersList using the matching source Id: _SourceConfList[0] in the single path, then sourceConfList[1] and sourceConfList[2] in the multi path. I am keeping the field rather than passing the set as a parameter, so CheckForNonModified does not need a new signature.

This relies on the dictionary having an entry for each of those Ids. I still need to look at where it is filled; a missing key would throw. A test should convert three configurations whose non-modified sets differ, and check that each check and its validation results reflect the correct source.